When a run starts through the train exit, no coins are ever placed. The coin putter's start-up entry point does nothing, so no awards appear and the runner has nothing to collect. Starting it should begin normal award placement ahead of the runner on the newest track piece.

Right now StartAIInvoke is an empty method. Whatever calls it, probably the train-exit path, gets no coin placement at all. The class already has the pieces it needs: ResetDisplay, statementChange, displayCoin and FectchNext, plus the stateChangeDur and instantiateDur settings. So I'll reset onto the newest piece and start repeating invokes. statementChange runs every stateChangeDur to roll a new award, lane and jump. displayCoin starts after instantiateDur and repeats at that interval. A small walkAlong runs every Time.fixedDeltaTime to step along the track. I'm using InvokeRepeating rather than a coroutine or Update because the existing methods are written as invoke targets.

The edge case is walking past the end of the linked track, or having the current piece destroyed. After FectchNext, if currentPlatform is null, walkAlong calls ResetDisplay so the putter picks up again from the newest piece in a lane that is still free there.

The test fixture needs a handle on the putter and an award prefab: a trigger-collider coin with CoinObject. The test should check three things. Coins exist and all sit ahead of the runner. A piece holding an obstacle assembly gets no coins when the award forbids that. After enough time, DataManager reports level coins above zero.